The business-transaction source files in the tendering area pull in many namespaces they never use. These include archive client, contracts-management service contracts, workflow and tendering data-access layers, and the marketplace context. The clutter hides each file's real dependencies and drags in unrelated project references. The wanted outcome is files that import only the namespaces their code actually uses, with behaviour unchanged.

This file sits in the AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions namespace. It imports a long list of namespaces, and several of them look unused: AlneDex.Entities.Marketplace.Context, AlneDex.Entities.Marketplace.Tendering.DataAccessLayer, AlneDex.Entities.Marketplace.Workflow.DataAccessLayer, AlneDex.Archive.Client.BusinessTransactions, AlneDex.Services.Archive.Contracts and AlneDex.ContractsManagement.Services.Contracts.Management.BusinessTransactions. Imports like these are probably left over from earlier code that was moved out. I'm dropping only these and keeping the ones that are plainly used, such as Marketplace.Workflow, Tendering.BusinessTransactions, References and ProcedureTeams.

The same cleanup applies to the sibling business-transaction files, including the BLTemplate ones and the Excel export transaction. Doing them together keeps the pass consistent. The risk is that a type or extension method still resolves only through one of the removed namespaces. Extension methods are the easy case to miss, because nothing at the call site names the namespace. So the check is a clean build of every touched project with no new missing-type errors. I should also look for ambiguity changes, where removing a namespace changes which type of the same name a reference binds to. No behavioural test is needed. The existing test suite should pass unchanged, and if any project references exist only for these namespaces, those are worth looking at next.